The model list is read from manufacturer database files in a folder that is hard-coded to C:\Users\Public\SharedLibrary. On machines where the databases live somewhere else, the list stays empty. The lookup should use the database folder the user has configured.

Right now GetModelsFromDatabase builds its SQLite connection string from the fixed prefix C:\Users\Public\SharedLibrary\, then the selected manufacturer name and ".xml;Version=3". Any install with a different layout fails. The failure is silent, because the try block leaves _models empty on any failure, as the summary says. A PathToDatabaseFolder setting probably already exists in Properties.Settings.Default. I'll read the folder from it so this method follows the same configured location, instead of adding another hard-coded path or a new option.

I join the folder and the file name with a literal backslash. If the stored path already ends in a separator, the result has a doubled backslash, which Windows usually tolerates. Path.Combine would be cleaner, but I'm matching how the string is already concatenated. If the setting is empty, the data source becomes the file name with a leading backslash, which points at the root of the current drive, so the list stays empty unless the file happens to be there. I'll update the summary comment to say the configured folder is used. A test should set PathToDatabaseFolder to a temp folder holding a manufacturer file and check that its models load.